This file pulls in the call-flags enum through a using alias, CallFlags, that points to CALLFLAGS in the very namespace the file itself declares. The alias adds nothing, since the enum is already in scope, but it does give the same marshalled type two names. That muddies the doc comment, which says the enum's underlying type must match the host's field width, and it makes searching for uses of the enum less reliable. The file should refer to the enum by its real name everywhere, with the P/Invoke signatures and the flags properties behaving exactly as they do now.

Right now the file opens with a using alias that maps CallFlags to Telsalin.CoreBridge.ExportStructs.CALLFLAGS. The classes below sit inside namespace Telsalin.CoreBridge.ExportStructs, so CALLFLAGS already resolves without any alias. FUNCTIONINFO and NETFIELDINFO use the alias in their get_flags and set_flags DllImport declarations and in their flags properties. The summary comment on FUNCTIONINFO also says "CallFlags", even though the type being marshalled is CALLFLAGS.

The alias doesn't cause a runtime problem. An alias is purely a compile-time name, so the marshalling signatures stay identical: the enum is passed by value and its underlying type decides the width across the boundary. The real cost is readability. That comment warns that the enum's underlying type has to match the host's field width. A reader who follows it will look for a type named CallFlags and won't find one, because the declaration is CALLFLAGS. A text search for CALLFLAGS also misses these marshalling sites, and those are exactly the places where the width constraint matters.

I could go the other way and rename the enum to CallFlags, which would fit .NET naming better. But the struct classes here use host-style uppercase names like FUNCTIONINFO and NETFIELDINFO, and the enum probably follows that same convention. A rename would also touch the declaration and every other user across the project. Dropping the alias and writing CALLFLAGS at the four extern declarations and the two properties keeps the change inside this file. The comment should be updated to match.

After removing the using, I need to confirm that nothing else in this file still says CallFlags, because any leftover use would no longer compile. The alias is file-scoped, so other files are unaffected. I still want to check whether another file declares its own identical alias, though I'll leave any such file alone here. The property types remain internal, so callers that assign values like CALLFLAGS members or read flags see the same type as before.

There is no behavioural change to test. The check is that the project builds and that any existing interop round-trip tests for FUNCTIONINFO.flags and NETFIELDINFO.flags still pass. If there's no such test, a useful one would set each flags property, read it back through the host, and confirm the value survives intact. That would pin down the width agreement the comment describes.